Several UI classes carry misleading or misspelled local variable names, such as a plural name that holds a single found element. These make the display logic harder to read and maintain. The names should say what they hold, and the behavior should stay exactly the same.

In this panel's update method, `Player.DaoXin.DaoXinItems.Find(...)` looks up the player's progress entry for the dao that the current location requires. The result goes into a local called `items`. `Find` returns one element or null, not a collection, so the plural name suggests a list. Someone reading `items.MadeItems` could take it for a sum over many entries. I rename it to `item` at its declaration, the null check and the `MadeItems` read. That is all this file needs. The lookup still matches on `dao?.Id`, so a missing dao still leaves `made` at 0, and the text still comes out empty when `dao` is null.

This is part of a wider naming pass across the UI classes, for example `cout` to `count` and `zuzhang` to `zhongzu`. Each rename is local, so the only check needed is that the code compiles. The displayed text should stay the same.